Printing a bill with a hotel logo is unreliable: drawing the logo can fail with a GDI+ error because the image outlives the stream it was loaded from. The settings data reader is also left open in both the logo and no-logo paths, which can block later queries on that connection.

Right now the logo bytes come out of `sqlDataReader` and go into a `MemoryStream`. `Image.FromStream` builds `logoimg` from that stream, and the `using` block then disposes the stream. GDI+ expects that stream to stay open for the whole life of the image, so drawing `logoimg` later in the print routine can throw a generic GDI+ error. I'd rather not keep the stream alive in a field. Instead I copy the decoded image into a new `Bitmap` and dispose the original together with the stream. The copy takes the screen DPI by default, which would change how big the logo prints, so I copy the horizontal and vertical resolution over from the source image.

The reader is never closed in either branch. I close it right after the last column read (`Printheightlogoadjustno`) and at the start of the `else` branch, since nothing after those points reads from it. The existing throw on non-numeric `ImgWidth`/`ImgHeight` stays as it is. Tests should print a bill with a logo and one without, check that the logo prints at the same size as before, and check that the next query on the same connection succeeds.